The `GetObjectData` methods in our order and data-transfer classes wrap many values in an explicit `(object)` cast before passing them to `info.AddValue`. The code compiles the same either way, but the casts are noise. They make these methods harder to read and review, and they are applied unevenly: some values have them and others don't. We want these serialization methods written plainly and consistently across the order, past-order, item, address, modifier and product data classes. The serialized output must stay exactly the same, so stored and transmitted data remains compatible.

Right now `GetObjectData` on the order class adds every field to the `SerializationInfo` under a fixed name. About two thirds of the calls cast the value to `object` first: `OrderId`, `GroupOrderInfo`, `Waiter`, `Cashier`, `Items`, `Payments`, `OriginName` and others. The rest pass the value straight through: `Number`, `Storned`, `Deleted`, `OpenTime`, `CloseTime`, `TableNumber` and the cafe session number and open time. The same split shows up in the sibling serializable classes. The casts add nothing a reader can act on and obscure which calls are actually interesting. I want them gone everywhere, not only in this file.

The one thing that could make this more than cosmetic is overload resolution. `AddValue` has typed overloads for primitives and `DateTime`. If a cast is dropped on a member whose static type matches one of those overloads, the compiler picks a different method. The casts sit on members that are probably references, enums, Guids, nullables or collections. None of those has a dedicated overload, so the call should still bind to the `object` overload and record the same runtime type, with null handled the same way.

I still need to confirm the declared type of each member I touch, especially `OrderId`, `CafeSessionId`, `OrderType`, `FoodValue`, `RawProductId` and `ExpirationDate`. If any of them turns out to be a plain primitive, the stored type could change and deserialization could behave differently. In that case I'd keep the cast there.

The names passed to `AddValue` stay exactly as they are, and I'm not touching the deserialization constructors. Field order and the set of fields stay the same too. Applying the same cleanup to the past-order, storno, dish, modifier, address and product classes keeps everything consistent. I'm avoiding broader changes like switching to a different serializer or generating these methods; that would risk the wire format, which is the whole reason for being careful here.

A test should round-trip an order through a formatter and compare every field. It should also check that a payload produced before the cleanup still deserializes. Null references such as `WriteoffReason`, `GroupOrderInfo` and `Comment` deserve explicit coverage, because a null written through the `object` overload is recorded with type `object`, and that must still read back correctly.